When a user picks a kriging method for isoline generation, the interpolator that actually runs does not match the choice. Picking "Simple" builds the plain Kriging class, and picking "Ordinary" builds SimpleKriging. The selected kriging type and variogram model type should map plainly to the class of the same name, so settings behave as labelled.

Today the switch on isoLinePara.m_krigingType sends Simple to Kriging, Ordinary to SimpleKriging and Universal to UniversalKriging. A comment admits the enum names and the classes do not line up one to one. The problem is the enum naming, not the classes. Juggling the cases would only move the mismatch around. Instead I rename the enum members to Kriging, SimpleKriging and UniversalKriging so each case builds the class it names. I do the same for KrigingModelType: ModelGaussian, ModelExponential and ModelSpherical, which keeps the two enums consistent. The "kept as written" part of the comment goes away. The note that an unlisted type leaves kriging null stays, as does the note that an unlisted model type leaves model null and the next line throws.

The renames break every other use of these members. The enum declarations themselves, the UI or config code that fills m_krigingType and m_krigingModelType, and any serialized or persisted values all need a look, probably including string-based parsing of saved settings. Underlying integer values should keep their order so stored numeric settings still decode. A test should check that each enum value yields the same-named kriging and model instance.